Items and images that sit inside a Menu or Table with Visibility set to false are still written out. The only effect today is a log entry saying Validity was reset to false. A hidden item should count as invalid, so that it is dropped whenever the validity rule does not keep invalid items, and the output should match what the log claims.

In ReferenceItemWriter, ApplyVisibilityToValidity runs on a freshly created Action element. When Visibility is false inside a Menu or Table, it looks for an existing Validity child and sets it to "false" only if one is found. Nothing has been added to the new element yet, so that branch never fires. Only the log entry takes effect and shouldAdd stays true. ValidityImageBuilder has the same flaw in ProcessVisibility.

I could move the call after the validity read. That would tie visibility to whether the read happens at all, and the read is skipped when the rule keeps invalid items. Instead, I will have the visibility method create the Validity child when it is missing and then set it to "false". Straight after the call, the caller checks for that child. If it is there, shouldAdd (or isValid for images) becomes _validityRule.ShouldAddInvalidItems for the item, and the temporary child is removed so it never reaches the output.

Both files need the matching change. I still need to check that the later validity read cannot set shouldAdd back to true for a hidden item. Tests should cover three cases: a hidden item in a Menu or Table is dropped when the rule drops invalid items, it is kept when the rule keeps them, and no Validity child is left on the written element in either case.